The FlexCube pump-and-valve test checks only that the pump starts off. It never checks that the valve tags read when the module goes online show up in the status. Without that check, a break in reading or passing on the tags could go unnoticed. The test should cover it.

RunsThePumpAndValveCommands gets the config and status through the access object. Before sending any commands, it asserts only that status.Pump.State is Off. Its summary says the status follows from the module's actual values. Nothing checks that the status carries the valve tag data, which is read when the module goes online. A regression there would pass this test without anyone noticing.

I'll add one assertion right after the pump-state check: the left valve's ValveTag.SerialNumber should equal "SN0001". I'll also extend the summary to say the status carries the valve tags. I'm putting the check before the commands so it pins down the state just after going online, not after the pump or light switches. "SN0001" probably matches what the test's simulated module supplies for the left valve. I still need to check the fixture to confirm that value. I'm checking only the left valve to keep the change small. The right valve could get the same check if its fixture value is known.